When a sprite breaks into shards, smoke particles that lie over a shard should be parented to that shard so they move with it. Today no smoke attaches to any shard, so the smoke is left behind while the pieces fly apart.

Right now, for each smoke particle, the loop builds a point from the smoke's x and y and the shard's z. It then tests that point against shards[s].shardRenderer.bounds. The shard's renderer is disabled at this point, though, and a disabled renderer reports empty bounds. Contains therefore never succeeds, and no smoke ever gets reparented to a shardTransform. Enabling the renderer just for the test would risk a visible flicker, and it would tie this code to render state. I'd rather use the sharedMesh bounds from the shard's MeshFilter. Those bounds are in the mesh's local space, so I bring the smoke position into shard space with shardTransform.InverseTransformPoint.

The old comment says only x and y should decide containment. To keep that, I set the local z to the mesh bounds' center z, not the shard's world z. This probably assumes the shard has no rotation that mixes z into x or y, which should still be checked. A test should place smoke over one shard and assert that it becomes that shard's child and is stored in that shard's smokeParticles.